Our UI tests press the main page's option and Stop buttons by setting Checked or calling PerformClick on the forms' thread. That never goes through the mouse, so the tests miss a real bug. Under Mono, after an operator clicks an option, clicks on Stop or on the option's dialog (the align-chucks dialog, for example) do not arrive while the option waits. The tests need a way to make real mouse clicks from a separate "operator" thread while the forms' thread keeps running the program. Then the chuck and wait-loop scenarios can be checked the way an operator actually drives them.

Today the Session test helpers only run work on the UI thread through OnUi. Option handlers block that thread while they wait, so a test can only get input in by scheduling it first, with a dialog callback or a stopper thread that BeginInvokes a PerformClick. None of that exercises mouse capture. That is why the Mono problem, where the clicked picture or button keeps the capture, slips through. Fixing the capture in MainPage's option handler is a separate matter. What I need here is test plumbing that can reproduce the problem.

My plan is to have WhileOperatorClicks start a plain thread that runs the caller's clicks. The UI thread meanwhile sits in OnUi, pumping Application.DoEvents with a short sleep until that thread ends. Any exception from the operator thread is kept and rethrown with ExceptionDispatchInfo so the stack trace survives. Reads from the operator thread need to be marshalled, so OnForms invokes on the page. For that, Session has to keep the MainPage it builds in a new field, set at the end of the page-creating function. XClick works out the control's screen middle on the forms' thread and shells out to xdotool, which means the tests need an X server and xdotool on the path. I prefer this to synthesising WM messages because only a real pointer event reproduces the capture behaviour.

Edge cases: if a click is lost, the operator thread must still finish. Otherwise the pump loops forever and the UI thread is left stuck. So the tests should fall back to PerformClick or a CMM_BREAK request when a dialog or loop fails to close. The tests should check that the chucks dialog refuses a missing chuck, that it runs and shows LANG(2005), that a real Stop click closes it, and that Stop ends the wait loop.